The pickup subtask locations now sit right beside their zones, 6 units behind each zone, out at roughly x = 200. Pickups should instead sit in a row near the origin. Then the player has to travel from the pickup area to the matching zone, and the pickup step stops being trivial.

In the loop over `zones`, each zone is placed at `new Vector3(200 + i * 10, 0, 200)`. Its `applyLocation` goes 3 units behind that place on z. The matching "PickupSubtaskLocation" child of `level`, found using the zone name's suffix from `Substring(4)`, goes 6 units behind. So pickup and apply points end up clustered together far from the origin. The fix is to stop placing the pickup relative to `place` and lay the pickups out by index instead, at `new Vector3(i * 3, 0, -4)`. That spaces them 3 units apart on x in a line at z = -4.

The zone, apply location and action-station marker setup stay as they are. One thing still needs a look: whether anything near x = 0..3·(count−1), z = -4 in the level overlaps these pickups. A test should check that pickup i ends up at (i·3, 0, -4) while zone i stays at (200 + i·10, 0, 200).